When I set up a recurring booking in the periodic-booking dialog, the input check judges my choice against the booking's old "no end date" setting, not against what I just picked in the dialog. So switching between open-ended and fixed-end recurrence is rejected or accepted wrongly. The check should use the recurrence mode chosen in the dialog, so valid input is accepted and invalid input is refused.

Right now the validation after the periodic dialog closes tests aktBuchung.OhneEndZeitpunkt together with the dialog's AnzRaten and DatumEnde. Only after it passes does the code copy periodischVBDialog.Wiederholung into OhneEndZeitpunkt, and a comment even says the check uses the value from before the dialog. That mixes state. The instalment count and end date come from the dialog, but the mode comes from the stored booking. A user who moves a booking from fixed-end to open-ended gets checked against the fixed-end rules with the new inputs, and the reverse case goes wrong too. The fix is to test periodischVBDialog.Wiederholung in all three conditions, since that is the value that ends up stored. I'd rather do that than assign OhneEndZeitpunkt earlier, because an early assignment would change the booking even when the check returns false.

The rules themselves stay the same: open-ended needs AnzRaten of 0, and fixed-end needs a positive AnzRaten and a non-null DatumEnde. The stale comment has to be updated. Tests should cover toggling the mode in both directions on an existing booking, plus the null end date and a zero or negative count in fixed-end mode.